The WorldView UI code uses single-letter constant names: S for the overall UI scale, and EW and EH for the exclusive-weapon card's width and height. These names say nothing at the places they are used. They should be renamed to descriptive names so the layout math is readable, with no change in behaviour.

Right now the partial class declares the public constant S = 1f, which is multiplied into nearly every size in the goal card and bottom-bar buttons. It is also the cap on the army panel's scale. Private EW = 1300f and EH = 860f size the exclusive-weapon card. Those two feed its fit scale k, the positions of the title label and close button, and the row cutoff at EH - 140. A reader meeting "24f * S" or "EW / 2 - 230" in a partial file far from the declaration has to hunt for what the letter means. I'm renaming S to UiScale, and EW and EH to ExclusiveW and ExclusiveH.

The values stay the same, so the output should too. Because the class is split across partial files, every use in the sibling files has to be renamed as well, or the build breaks. S is public, so I still need to check whether anything outside the class refers to WorldView.S. The comment in the army-panel code still says "S", which I'll probably update too. The compiler is the test: the project must build and the layouts must look unchanged.